Circles and rays collide wrongly with static polygon edges. A circle is treated as overlapping an edge whenever its centre lies anywhere on the negative side, however far away, and is always pushed the same way. The side test for rays against an edge is inverted. Collision and line-of-sight should respect which side of an edge the circle or ray start is on.

In the circle-versus-edge test, the signed distance along the edge normal (distNormalToEdge, the dot of normalToTest with circleFromEdgeStart) is compared only against circle.Radius. Any negative distance passes, so a circle sitting well beyond the edge on the far side still counts as sticking over it. The resolve vector, normalToTest times (Radius minus distance), then always points toward the positive side and can drag a circle across the edge. I want to compare the absolute distance against the radius and push away on the side the centre already occupies. That means using minus Radius minus distance when the distance is negative, so the result no longer depends on the polygon's winding. I prefer this to forcing a single winding convention, because nothing guarantees one.

In the ray side check, the branches on edgeToTest.Y compare the dot of edgeNormal with rayStart minus segStart the wrong way round, so the facing result is inverted, and I swap the two comparisons. Tests should cover circles touching an edge from each side, circles far past an edge being ignored, resolve directions, and rays starting on either side for edges with positive and non-positive Y.